Workflow files can reference secrets such as {{ secrets.R2_PASSWORD }} in the api section, and the editor already checks that those secrets exist. When a workflow actually runs, though, the login request sends the literal placeholder text instead of the stored secret value, so authentication fails. The api credentials and endpoints should be resolved from templates at run time, so that passwords never have to sit in plain text in YAML.

Right now RunAsync pushes WorkflowApiContext with definition.Api exactly as it was read from the YAML, straight after the database context. Nothing renders it, so a password like "{{ secrets.R2_PASSWORD }}" reaches the login call unchanged. The template context, including the variables loop, is only built further down. That means the push has to move below that point, after the variables are filled in. I'll build a new WorkflowApiOptions that runs LoginEndpoint, RefreshEndpoint, Username and Password through _templateRenderer.RenderStringAsync, using the same context and cancellation token that source parameters already use. CompanyId and LoginReason are copied over unchanged. Rendering each string field also lets endpoints use variables, and values without placeholders should probably pass through untouched.

I'm building a fresh options object instead of changing definition.Api in place, because the definition may be cached or shared between runs, and rendered secrets must not leak back into it. To test this, the fake API needs to record login request bodies, and the workflow folder helper needs a configurable password, quoted in single quotes so braces are valid YAML. The test stores R2_PASSWORD in ISecretStore and asserts the login body contains the real value. The editor test's string replacement must then match the new quoted form.